Walking the sub-items of a keyword syntax stops too early. If an earlier list (lines, sections, optionals) is present but empty, the walk returns nothing at all, even when later lists hold items. If the mixed list holds an entry that is not a sub-item, everything after that entry is lost. Separately, the comparison of two syntax items' positions under a shared root seems not to take the items themselves into account, only their ancestry. The walk should visit every real sub-item across all four lists, and the position comparison should give correct results.

Today GetHeadPositionFrom picks the first list that is non-null, in the order Lines, Sections, Optionals, Mixed, and starts at index 0 there. Its own comment admits that a non-null but empty array is still chosen, and that GetNextFrom then yields null at once. In GetNextFrom, the Mixed branch casts Mixed[Pos.Index] with "as KeywordSyntaxSubItem", so an entry of another type gives null, and the comment there says this stops the walk early. Both behaviours make a walk end while real items are still waiting in later lists or further along Mixed.

For the head, the cleanest fix is to treat an empty array exactly like a null one, adding a Length check to each branch. GetNextFrom already calls GetHeadPositionFrom to move on when a list runs out, so that handover gets the same rule without further work, and a chain of several empty lists is skipped in one go. I update both doc comments to say "non-empty".

For Mixed, I could try to filter non-sub-items when choosing the head, but GetHeadPositionFrom only picks an area and index 0, and it would have to scan the array. It is simpler to do the skipping in GetNextFrom, in two places: before reading, loop over Mixed until a KeywordSyntaxSubItem turns up or the array ends, which covers a non-sub-item at index 0; and after Pos.Index++, keep stepping while the entry is not a sub-item, so Pos always rests on a real item or past the end. The later end-of-list checks should then see Index at or past mixedLength. That case probably leads to Pos becoming null in the Mixed handling further down, but I still need to read it to be sure.

The edge case is a Mixed array with no sub-items at all. The head still lands on Mixed because its Length is above zero, the pre-read loop runs off the end, and nextItem stays null. At present that path returns null but leaves Pos pointing where it was, so a caller looping while Pos is not null might spin. I set Pos to null before returning null, which matches the documented contract that Pos becomes null after the last item.

In the comparison code, FindSyntaxItemLocation fills P1Loc and P2Loc starting from P1Root, and the loop compares them from level 1. From how it is used, the location list probably holds only the ancestors, not the item itself, so two siblings, or an item and its own ancestor, can't be told apart correctly. I will add P1 and P2 to the end of their lists, but I need to check that FindSyntaxItemLocation doesn't already add the item, or it will appear twice. Tests should cover: empty Lines with filled Sections, which starts at section 0; two lines and one section, which give line 0, line 1, section 0, then null; a Mixed list with non-sub-items at the start, in the middle and at the end, which are skipped; a Mixed list of only non-sub-items, which returns null with Pos null; and the comparison of siblings and of an ancestor with its descendant.